After a player successfully leaves their guild, the guild window still shows the old guild and its member list. The client clears the guild id, name and position but keeps the cached guild data. On a successful quit, that data should be gone so the window shows no guild and no members.

When the quit succeeds, GC_QuitGuild_RetHandler sets playerData.GuildId to -1, empties GuildName, zeroes GuildPosition, clears GuildLuckyPacketList and calls CheckGuild on UpAndRedPointManager. The guild data itself lives on GuildManager as m_GuildContainerForMem, and nothing touches it here. Whatever reads that container for the guild window still finds the old guild and members. I'm inferring that from the symptom; I still need to check the readers.

My fix is to replace m_GuildContainerForMem with a fresh GuildContainer, placed next to the other resets and before CheckGuild. Then the red-dot check sees the empty state. A new instance is simpler than clearing fields one by one, and it can't miss a field. Before relying on that, I need to check two things: that the parameterless constructor gives a consistent empty state, and that no reader keeps its own reference to the old container. Only the success path should change. A test should quit successfully and then confirm that the container is empty and GuildId is -1.